When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. The server may still be working on the first one, so the update or SQL statement can run twice. A timeout should reach the caller as a COM error, and nothing should be sent a second time.

Right now both methods catch TimeoutException, call InicializaServer, and then repeat the call on com: com.AS_ApplyUpdates with the same Delta, or com.EjecutarSQL with the same data. A timeout only means the reply did not arrive in time. The server may well have received the request and still be running it, so a blind retry can apply a delta twice or run a DELETE twice. I am keeping the reconnect in InicializaServer so the channel can be used again afterwards, but I am dropping the retry. Instead I throw a COMException built from the exception's type name plus Message, so the COM caller sees the failure and can decide what to do. I will leave any retry logic elsewhere for a separate look.

A test should shorten the client's OperationTimeout and pause the server process so the reply is late. Both calls should then throw COMException. After the server resumes, each request line should appear exactly once in the server's log. Pausing and resuming the server needs a STOP/CONT signal helper on the test server fixture.